Replacing or updating items in the filtered module collection leaves stale data behind. Replace keeps the old entry when a new instance has the same Id. Updating an entry can leave the full list or the filtered view out of date. Rebuilding the view with no filter set fails. Both lists should stay consistent after every update.

Right now UpdateFilteredCollection passes FilterPredicate straight to FindAll, so with no filter it is handed null rather than treating every item as a match. I default it to a match-all predicate. In the indexer's branch that handles a value whose Id is already present, the code only touches the view and never writes the value into items, unless it returns early first. I store it at the index found by Id. That index is probably always valid there, but it is worth confirming, because -1 would throw. In the branch that replaces by Id in the full list, the view is rebuilt only when the new value passes the filter. An old entry that matched the filter and was replaced by one that does not stays visible. So I always rebuild.

Replace calls Remove(item), which compares references. A fresh instance with the same Id removes nothing, and Add then creates a duplicate. Removing by Id fixes this. I still need to check that a Remove taking an Id exists and updates both lists. Tests should cover Replace with a new instance, updates across the filter boundary, and rebuilding with no filter.